Several completion events on the DayToDay service client, ImportUpdateCompleted, ColCashEquilanGridDetailsCompleted, UpdCashEquApprlCompleted and getClientdefaulterCompleted, are declared differently from their neighbours. Each routes subscriptions through its own helper and backing field instead of behaving as an ordinary event. The client's async methods need to raise their completion events by name so that screens subscribed to them actually get results. These events should behave like every other completion event on the client, so that subscribers are notified when the call finishes.

Today most completion events in this partial class are plain field-like events. These four have explicit accessors: add calls AddCompletedHandler(ref abko, value), remove calls RemoveCompletedHandler(ref abko, value), and likewise for abkq, abkr and ablh. The names of those fields are unclear. The async methods are being rewritten to do the call on a task and then, through Application.Current.Dispatcher.BeginInvoke, check whether the matching Completed event is non-null and raise it. With explicit add/remove accessors, C# does not allow the event to be read or invoked at all, only used with += and -=. A null check on these four cannot compile. Whatever the helpers store in their backing fields is not tied to the event name.

I could keep the accessors and raise the stored delegates by reading the backing fields. That would leave four events working differently from the rest, and every raise site would need to know an unclear field name. Turning them into field-like events matches the surrounding declarations, and it matches the parallel MasterProxy client, which gets the same treatment. Field-like events get thread-safe add and remove from the compiler. Raising happens on the dispatcher, so handlers still run on the UI thread. The abko/abkq/abkr/ablh fields and the two helper methods probably have no other users afterwards. That still needs a look before anything else is deleted. The event named getclientdefaulterCompleted, lowercase c, is a separate member from getClientdefaulterCompleted. Screens need checking to see which one they subscribe to.

A test should subscribe to ImportUpdateCompleted, call the matching async method, and confirm the handler fires once, on the dispatcher thread, with either the result or the caught exception. It should also confirm that unsubscribing stops delivery and that calling with no subscribers does not throw.